The move-state code around the AI character controllers still wraps typed helper calls in casts that add nothing. The pooled `AutoCreate` helpers and `Context.GetController<...>()` are called with the exact type wanted, then the result is cast again with `as` to that same type. This makes the reflect/collision paths and factory methods noisy and suggests the helpers return something looser than they do. I want these redundant casts gone across the direction-move states and related code, with no change in behaviour: same pooling, same collision checks, same null handling.

Each of the three direction-based states, `DirectionMoveMaxDistanceState`, `DirectionAngleMoveState` and `DirectionMoveState`, has a static `AutoCreate` factory. It calls `xGameUtility.TPoolClass<T>.AutoCreate()` for its own type, applies `as T` to the result, calls `Init`, and returns it. In their update paths, when `m_Reflect` is not null, each state fetches the collision controller with `Context.GetController<CollisionController.AICharactorCollisionController>()` and again applies `as` to the same type. It then checks `Controller != null` before calling `HasCollided()` or `SetCollisionMask(m_Reflect.iColMask)`. This pattern appears twice per state: once after `Context.Move` and once when the state moves to `Update_Finished`.

The casts name the same type that the generic argument already names, so they most likely do nothing. They probably date from a time when these helpers returned a base type, and nobody removed them when the helpers became typed. I still need to check that `TPoolClass<T>.AutoCreate()` returns `T` and that `GetController<T>()` returns `T` and not a common controller base. That check decides whether dropping the cast is behaviour-neutral. The compiler does much of the checking for me. Because the results go into `var`, a loosely typed return would give the local that loose type, and the later calls to `Init`, `HasCollided` and `SetCollisionMask` would stop compiling. A clean build therefore confirms the return types.

There are other options. I could leave the casts in place, but they mislead readers into thinking the call might return some other type and yield null. I could swap `as` for a hard cast, but that is just as redundant and adds a throwing path that cannot be reached. I could write the explicit type on the left in place of `var`, but that repeats the long `CollisionController.AICharactorCollisionController` name with no gain. The generic argument already states the type once, so the simplest fix is to drop the cast and let `var` pick up the helper's return type.

The nullability edge case matters. With `as`, a mismatched type would quietly become null. Without it, the compiler rules out a mismatch, so the only null left is `GetController` finding no collision controller. The existing `Controller != null` guards stay exactly where they are and still cover that case. The factory methods never null-checked `tmpState` before, and they still don't. Whether the pool can hand back null is a question about the pool itself and does not change here.

The same cleanup belongs in the sibling move states: `FromSkyMoveState`, `FristTargetMoveState`, `KeepTargetAroundState` and `MoveDestPostionState` all share the pooled-`AutoCreate` pattern. Similar redundant casts sit on `XMLDataHelper.Parse` results in the data-manager loaders, which cast to `int` or `string` to match the default argument. There is also a `(CharactorData)` cast on `charactor.staticData` in the character creator. Those depend on `Parse` being generic over its default value and on `staticData` already being typed as `CharactorData`, so I should confirm both before touching them. I am not adding any new helper or type for this.

Since nothing should change at runtime, the main proof is that the project builds. Beyond that, a test should create each direction state through `AutoCreate` and assert that it returns a non-null instance of the right type with `Init` applied. It should also run a state with a reflect parameter against a context that has a collision controller, confirming that a collision is still detected and the mask is still set on finish. A third case should use a context without a collision controller and confirm the update still runs without error through the existing null guard.